The move action has no icon. Every other action (rest, dodge, sword strike, parry, the animal bites) shows a sprite in the UI, but "Перемещение" has nothing to display. Players should see a proper move icon the same way they see the other action icons.

The Images class loads its action sprites into ActionImages at startup, with keys such as "Rest" and "AnimalBite" and paths under "Images/Actions/". The lookup switch maps "Action/..." keys onto those entries. The move template in Data currently passes "Move" as its image key, and nothing resolves that to a sprite. The other templates except the throwing jar, which passes an empty key, use the "Action/" prefix, and the template is being updated to pass "Action/Move" instead. So the fix on this side is to register a "Move" sprite from "Images/Actions/Move" and add an "Action/Move" case that returns it.

I could special-case bare keys in the lookup. Keeping the existing prefix convention is more consistent. Resources.Load returns null if the asset is missing, so the Move sprite probably still needs to be placed in Resources. Worth checking that no other code still asks for the plain "Move" key.

A test should pin down that the lookup for "Action/Move" returns a non-null sprite.